Several test classes each carry their own private "wait until" loop. The MQTT service tests retry 50 times with a 100 ms pause. The GNSS serial tests poll every 20 ms against a deadline. The listener's byte read has yet another copy. They differ in timing, in how they fail (an assert versus an exception) and in message. I want one consistent way for tests to wait on a condition, so timeouts and failures behave the same everywhere and the copies can go.

Right now MqttServiceTests has a private EsperarAte that takes an async condition and tries it 50 times, sleeping 100 ms between tries. It throws a bare TimeoutException at the end. GnssSerialTests has a synchronous Esperar with a 5000 ms default deadline and a 20 ms poll, and it fails through Assert.True with "a condição não chegou a tempo". Escuta.ProximosBytes repeats the deadline loop to dequeue from Recebidas and throws "nada chegou". These are three variations of the same thing.

I'll put a shared static helper beside Escuta, since both test classes already use that file. It gets an async overload and a sync overload that wraps its condition in Task.FromResult and calls the async one. Both use a deadline of 5000 ms by default, poll every 20 ms, and throw TimeoutException with the GNSS message. The MQTT predicates have side effects: each try publishes a message before checking. So the async form has to call the condition once per loop, and call it first, before any delay. Going from 100 ms to 20 ms means more publishes per second. Nothing else should care, because each check just looks at recebidas.

ProximosBytes can then call the sync overload with a lambda that captures the out variable from TryDequeue, and return it non-null afterwards. It keeps its timeoutMs parameter. Its timeout message changes, and the GNSS failures turn from assert failures into exceptions, which is fine for xUnit. The existing tests exercise this path already. What matters is that a true condition returns at once and a false one ends in TimeoutException at the deadline.